The headless device driver cannot reach the save-system demo. Example.cs draws its whole interface in OnGUI: labels such as the int list and string array, and rows of buttons like "Save All: 1" and "Load All: 1". Device.Screen does not list any of it, and Device.Click cannot press those buttons. Today the test has to call private methods through reflection. I want the screen dump to include the OnGUI labels and buttons, and I want click to press an OnGUI button by its visible name. Tests and people typing commands should drive the demo the same way they drive the game's uGUI buttons.

Right now Click splits the name and looks only for uGUI Button components that match the first word. Screen only describes those as well. The immediate-mode controls that Example draws never show up, so the save test calls Save and Load on the object with reflection and skips the real interface. The shim's GUI class records what it draws in GUI.Drawn as Control entries, each with a rect, its text and a button flag. GUI.Press can fire one of those controls. Screen and Click can both be built on that list.

The hard part is naming. The demo draws several buttons labelled just "1", "2" and so on, and each row is named by the label to its left. So a button's name is the label text from the same row, trimmed, then a space, then the button's own text. The row label is the nearest non-button control with an equal rect.y and a smaller rect.x. If no such label exists, the name is the button's text alone. Click checks the OnGUI controls before the uGUI search, because a name like "Save All: 1" would otherwise be split on spaces. After a press it runs one frame, so the press takes effect before it returns. Screen prints an "[OnGUI]" section with labels joined on one line while they share a y, then a list of button names.

The equal y is compared exactly. That should hold because one layout call sets the same y for everything in a row. The test should press "Save All: 1", reset the cube, press "Load All: 1", and check the position and colour. It should also find the list text on the screen, then load slot 2 and see the list gone. This needs a scene builder for the demo and an "example" start option in Program.